The main form hard-codes several device limits and identifiers as bare numbers: the exposure ceiling 1943, the global gain ceiling 222, and the product ID 0x1004, which is used both to build the device object and to decide whether controls are enabled. The values are repeated in more than one place, so they could drift apart from what the device class itself uses. The form should take these values from one authoritative place without changing behaviour. The hot-plug handler and the frame-rate averaging also carry some clutter that should be tidied.

Right now the form sets `exposureUpDown.Maximum` to 1943 and `globalGain.Maximum` to 222 during setup. Later it assigns 1943 to `exposureUpDown.Value` again before calling `SetExposure`. In `OnHotPlugInvoked` it constructs `new SyroVik(0x04BC, 0x1004, videoParams)` and then checks `usb.ProductID == 0x1004` before enabling the controls. Every one of these numbers describes the device, so it belongs on `SyroVik`. Having the exposure number written twice is a direct risk: if someone changes one and not the other, the startup value lands outside the spinner's range. A mismatched product ID would be worse, because the device would connect but its controls would stay disabled.

I want to refer to `SyroVik.MAX_IMAGE_SENSOR_EXPOSURE`, `SyroVik.MAX_GLOBAL_GAIN_PARAMETER_VALUE` and `SyroVik.PID_LSCOPE`, because the hot-plug code already uses `SyroVik.VID_CYPRESS` the same way. I still need to check that these constants exist on `SyroVik` with exactly 1943, 222 and 0x1004. Any difference would quietly change the spinner ranges or the connection check. The type also matters. The exposure value goes into a decimal `Value` and is then cast to `ushort`, so the constant has to convert implicitly and fit in a `ushort`. For the product ID I am only replacing the second argument and the comparison. The vendor argument 0x04BC stays as it is. The comment above the exposure maximum still quotes 1943, so it has to stay accurate against the constant.

In the same handler, `friendlyName` is assigned from `deviceInfo.SymbolicLink` and never read. `flag` is just `plugType` cast to the type it already has. I will drop both and switch on `plugType` directly. In the rate calculation, `ts.TotalSeconds` is already a double, so the `(double)` cast does nothing. In the frame-rate averager, a local array is named `m_deltaTimes`, which looks like a field. I will rename it to `deltaTimes` and leave the per-interval averaging unchanged.

A test should confirm that after setup the two spinner maximums are still 1943 and 222, and that the initial exposure value is still 1943. It should also confirm that a device reporting product ID 0x1004 still enables the controls and that a non-Cypress vendor ID still returns early. The averager should still give 6.25 fps for intervals of 0.1 s and 0.4 s.